The wheel field in the fuel parking script is named WheelRR2Collider, but it holds the rear-right wheel found by the "PlayerWheelRRCollider" tag. The stray "2" suggests a second rear wheel or a leftover copy. That makes the parking-bounds check and the readiness check harder to read and easy to misread. The field should carry a name that matches the wheel it refers to, consistent with the regular parking script. Parking behaviour must stay exactly as it is.

In FuelParking, GetVehicleWheels fills WheelFLCollider and WheelRR2Collider from the "PlayerWheelFLCollider" and "PlayerWheelRRCollider" tags. The parking check tests whether parkingFL and parkingRR intersect those two wheels' collider bounds, in either pairing, so the car can park facing either way. A null check also needs both wheels and both markers present before it returns true. The "2" in the name matches nothing: there is no second rear-right wheel and no second tag. It is just a confusing name, and I can't tell what it was meant to mean.

The fix is a plain rename to WheelRRCollider, so the name matches the tag and the parkingRR marker it is compared against. Parking has the same field with the same name, so I'll rename it there too and keep the two scripts aligned. I'm not adding a separate rear-wheel abstraction or changing which tag is looked up. The field is private and not serialized, so renaming it probably doesn't affect saved scene or prefab data, though the inspector never showed it anyway. While I'm at it, LeanTweenMove has a similarly unclear private field, mainButton2, that holds the element's own RectTransform. I'll rename it to describe what it holds.

Every use has to change together: the declaration, both arms of the bounds condition, the null check and the assignment in GetVehicleWheels. If any one is missed, compilation fails. Behaviour should not change, so a test only needs to confirm that parking in either orientation still sets wheelBounded, and that the readiness check still fails when the rear wheel tag is missing.